The OnPaint override in the WinTop form spells out System.Drawing.Drawing2D in full for SmoothingMode and GraphicsPath, which makes the painting code noisy and harder to read than the rest of the file. Tidy it so these types read cleanly, with no change to how the outline is drawn.

Right now OnPaint sets e.Graphics.SmoothingMode to System.Drawing.Drawing2D.SmoothingMode.AntiAlias and declares the rounded outline path as a System.Drawing.Drawing2D.GraphicsPath returned by RoundedGeometry.Create. The file already imports System and System.Drawing, but not System.Drawing.Drawing2D, which is why those names are written out in full. Nothing is broken. The long names just make the paint routine read worse than the surrounding code.

I'll add a using directive for System.Drawing.Drawing2D next to the other imports and shorten both references to SmoothingMode and GraphicsPath. I prefer this over a type alias or leaving the names qualified because the namespace is a standard one and other drawing code may want it later. I should check that importing it brings in no name that clashes with a type in WinTop. Behaviour stays the same: the 0.5F inset rectangle, the 8F radius and the pen colour are untouched. A successful build and the same rendered border are enough to confirm it.